Tapping the More tab in the bottom bar does not open the More sheet. The app switches to the More tab page instead, so users never get the menu of options. A tap on the tab should leave the current page in place and show the sheet. An option picked in the sheet, even from another tab, must still open inside the More tab, on top of whatever that tab shows, and must not just reopen the sheet.

Today the Shell navigating handler cancels a More route and shows the bottom sheet only when the target route does not contain RouteConstants.RootParentRoute. A tap on the More tab probably arrives as an absolute route, so it passes that check and Shell moves to the More page. I can't simply drop the RootParentRoute condition. Choosing an option in the sheet also navigates to the More tab with an absolute route (carrying the Route query). Both cases raise ShellNavigationSource.ShellSectionChanged, so neither the source nor the route can tell them apart. The one thing that differs is whether the sheet is handling an option at that moment. My plan is for AppShell to ask MenuMoreBottomSheetViewViewModel for IsOptionSelected. That only works if the sheet and the shell share one instance, so MauiProgram has to register the view model as a singleton.

The flag must be cleared in the sheet view's finally block next to _isTapInProgress. If it stayed stuck, later tab taps would go through to the More page again. The page side needs a look too. Navigating to the tab from another tab pops the tab's pages first, so MenuMorePage should keep the route from ApplyQueryAttributes and open it in OnNavigatedTo. A UI test should pin three things: going to the More tab leaves the route at //HomePage with the sheet up, choosing Services lands on //MenuMorePage/ServicePage, and after returning home, choosing Payments lands on //MenuMorePage/PaymentsSummaryPage.